In GameController, the swipe-handling code uses a boolean named `collidedWithAnObject` in two places. It starts true and is set false when the swipe hits a star, electricity, a flamethrower flame or a wind blade. So the name says the opposite of what the flag means, and a comment even has to warn that it "reads inverted". Anyone reading the obstacle check or the cut condition is likely to misread it. I want the flag to read naturally in both places, with gameplay behaviour left exactly as it is.

There are two places in GameController where the swipe segment is tested against hazards. One is in the touch-move path, which takes lastShapeTouchPosition and shapeTouchPosition. The other is in the cut path, which takes point1 and point2. Both declare a local `collidedWithAnObject` initialised to true. When the tutorial is off, each path runs an if/else chain over the collected star, electric pods, flamethrowers and wind blades. It calls the matching PlayerCollidedWith… handler and sets the flag false. Afterwards the first path calls CheckObstacleCollide only if the flag is still true. The second path calls CreateSlices only if the flag is true and neither CheckIronEdgesCollide nor CheckObstacleCollide returns true.

The logic is correct, but the name is backwards. True means nothing was hit, so a condition like `if (collidedWithAnObject)` reads as "if we hit something, check obstacles". That is the reverse of what happens. The first path carries a comment admitting the inversion, which is a sign the name is the real problem.

The fix I'm choosing is a pure rename to `noHazardHit`, keeping the initial value and every assignment as they are. The other option is to flip the semantics: call it something like `hitHazard`, start it false, set it true on each hit, and negate it at both use sites. That touches more lines, and a missed negation would quietly change behaviour. A rename keeps every truth value identical, so the chance of a regression is close to nil. Once the name says what it means, the sentence in the comment about the inversion can go. The rest of that comment, that a star or hazard hit already counts as a failure, still explains why obstacles are skipped, so it stays.

Edge cases are unaffected. In tutorial mode the hazard chain is skipped, so the flag stays true, and only obstacles are checked (plus iron edges in the cut path). That matches the existing tutorial comment. Stars are included under "hazard" even though they are not strictly hazards. The name is still accurate in spirit because the code treats hitting a star the same way. The variable is local to each block, so nothing outside these two methods refers to it. I only need to rename every occurrence within each block, four assignments plus the declaration and the use in each.

Behaviour does not change, so a test would pin down the existing outcomes. A swipe crossing electricity, a flame, a wind blade or a star should trigger the matching handler and skip both the obstacle check and slicing. A clean swipe should reach CheckObstacleCollide and, in the cut path, CreateSlices only when iron edges and obstacles are clear. In tutorial mode, hazards should be ignored and the obstacle checks should still run.